The offline bonus popup can pay out twice. After it has been closed and paid, choosing the double-points option pays the doubled amount again. The score count-up can also lose or misreport large totals. Each bonus should be paid once, and the animated score should land on the right value.

Right now AddDoublePoints clears `used`, doubles pointsToGain and calls ClosePopup. Because the flag is cleared, ClosePopup runs again even after the popup has already been closed and paid. The player collects the bonus a second time, and at twice the amount. The comment there even describes this re-run as intended. The fix is to return early when `used` is already set, so doubling only works before the first payout. I'm not changing ClosePopup itself to guard re-entry. It presumably sets `used`, and I still need to check that it does. If it doesn't, the early return protects nothing.

In the count-up coroutine, Var.totalScore is lerped between origScore and goalPoints as floats and then cast to int. For large scores, the float loses precision, so intermediate and probably final values drift off the true integer. Lerping only the gain and adding it to the int origScore keeps the base exact. A test should check two things: that AddDoublePoints after a close leaves the score unchanged, and that a large origScore ends exactly at goalPoints.